When tomatoes are thrown at me twice during my turn, my cards stay blocked after the animation ends, so I can no longer play. The block should last only while the tomatoes animation plays. Afterwards I should be able to play a card normally.

PlayAnim subscribes AnimEnd and SlowAnim on every call and only unsubscribes them in AnimEnd. A second tomatoes call before the first completes therefore attaches the handlers twice. It also overwrites OldCardState with Card.Block, which at that moment is already true because of the first run. When StopClipTimer restores the saved value, it restores true, and the cards stay locked. That matches the stuck turn.

I plan two fixes. First, unsubscribe both handlers before subscribing, so each is attached once. Second, check before the state changes whether a tomatoes animation is still running, meaning Anim is active and AnimName is the tomatoes clip. In that case I keep the OldCardState the first run saved instead of capturing the forced true. A reset counter would be more state for the same result.

The test should push the tomatoes message twice during gamePlay. A card tap during the animation must send no makeTurn. After the engine advances, the same tap must send makeTurn with the card.